Calling DeleteChild with null on our AUTOSAR domain objects is meant to clear every child reference. Instead it stops after clearing the first matching property, so Introduction, AdminData, VariationPoint and others stay set. Null-delete must reliably clear all children across these classes.

In DeleteChild, each property check has the form "objectToBeDeleted == null or property == objectToBeDeleted", then sets the property to null and returns. When the argument is null, the first check always passes. Desc gets cleared and the method returns before it reaches Introduction, AdminData, VariationPoint and the rest. So null, which is meant as "clear everything", clears only one property. Other classes have the same pattern, and some use an else-if chain with the same effect.

I'm keeping the early return for a non-null argument, since an object can match only one slot and stopping there is correct. The return becomes conditional on objectToBeDeleted being non-null, so a null argument falls through every block. Where a class uses else-if, I'll turn it into separate ifs with the same guarded return. Collection branches that call DeleteChild on a child list get the same treatment.

The rest of the files with this pattern still need a look. A test should call DeleteChild(null) and check that Desc, Introduction, AdminData and VariationPoint are all null. A second test should delete only Introduction and check that the other properties stay set.